The pan target setup in PanTargetManager throws a NullReferenceException when no camera orbit is assigned. It reads cameraOrbit.panRadius and cameraOrbit.target before checking cameraOrbit for null. Setup should get through with a missing orbit and still create what it can. Separately, maximumPanHeight can come out negative when the view is larger than the pan reach. It should be clamped at zero, the same way minimumPanHeight already is.

Right now the setup scales tempCube with cameraOrbit.panRadius before the null check on cameraOrbit, so a missing orbit throws there. The tempTarget block further down also reads cameraOrbit.target.position without checking cameraOrbit. The creation of tempCameraTransform is nested inside the cameraOrbit check, so without an orbit it never exists. Code that later touches it would probably fail too, which still needs a look. I'm moving the scale assignment under a cameraOrbit guard. I'm pulling the tempCameraTransform creation out so it always happens, and keeping only the parenting and local reset under the guard. I'm also adding cameraOrbit != null to the tempTarget condition. Bailing out of the whole method early is the other option, but it would leave tempCube and tempCubeHeight unset.

When there is no orbit, the cube keeps whatever scale it already had, and tempCubeHeight comes from that. That is acceptable for a degenerate setup. In the reach calculation, minimumPanHeight is already wrapped in Mathf.Max(0, …), but maximumPanHeight is not. If minimumViewHeight exceeds maximumPanReach, it goes negative. I'm applying the same clamp to it. Tests should run setup with a null cameraOrbit and expect no exception and a non-null tempCameraTransform. They should also check that maximumPanHeight is 0 when minimumViewHeight > maximumPanReach.